Order requests send prices in whatever number format the device's locale uses. On a phone set to a decimal-comma locale such as German, a 6.5 price goes out as "6,5" and the total as "19,5", and the order server can't read them. Prices and totals sent to the order server and the pay SDKs should always use a dot, whatever the device locale is. The diamond price config should also load correctly under such a locale.

Today the order request builds its form fields with plain ToString on the float ProductPrice and on ProductPrice times Count. That formats with the current culture, so under de-DE a fractional price gets a comma. The existing test only uses a whole price of 6 and checks TotalFee=18, so a whole price never shows the bug. The same plain ToString appears where the Google and Ali pay dictionaries are filled and where the product dictionary is built. float.Parse in DiamondInfoConfig has the mirror problem: under a comma locale it reads a dotted config price incorrectly. I'll pass InvariantCulture at each of these spots rather than set a global culture at startup, which could change how the UI shows numbers.

The test should switch CurrentCulture to de-DE before the request and use a fractional price of 6.5 with a count of 3. It should assert that the posted body contains "Price=6.5&" and "TotalFee=19.5". The trailing & in the Price check keeps it from matching a longer value that starts with 6.5. The culture has to be restored after the frame loop so later tests aren't affected. Restoring it before the asserts means a failed assert still leaves the culture as it was.